Disposing a wrapper twice, or finalizing one that was already disposed, can hand an already-freed native pointer back to the native delete routine. The wrappers keep their nativeHandle after releasing it. Once a wrapper's native object has been released, releasing it again should do nothing. This matters because it affects every wrapper class, and the usual way it shows up is a hard crash in native code.

Each ReleaseNativeHandle in this file except the map wrapper's calls the native deleter when the handle is non-null and otherwise sets released to null. It never clears nativeHandle afterwards. Dispose can run more than once: an explicit Dispose followed by a finalizer, or user code calling Dispose twice. Either way the same pointer reaches the deleter again. The map wrapper near FindIndex is worse, because its comment says the pointer goes straight to Module1.ixi with no null test. It would even pass a null handle to native code.

I could rely on GC.SuppressFinalize or add a separate disposed flag. But suppression does nothing about a repeated explicit Dispose. A flag would also be a second piece of state that has to stay in step with the pointer. Setting nativeHandle to null right after the release makes the existing null checks do the work, and it matches the other wrappers. So in each release method I clear the handle after freeing it. The map wrapper gets an early return when the handle is null, which also means its comment needs rewording. The same one-line clearing goes into every other wrapper file, whether it calls ivs, opn or NativeMethods deleters. A test should dispose a wrapper twice, then dispose and force a finalizer. It should also confirm that the map's release only calls ixi while the handle is non-null.